The test fixture logs in once when it starts and shares that single key across every test. A test that logs out, or that logs in again and so archives the operator's earlier keys, breaks that key for all later tests. Each test should get a working key of its own.

Today the Usluga constructor stops and deletes any old Dom directory, starts the service, and then stores one key from Zaloguj("Firma_Demo", "ADMIN", "admin") in the read-only property Klucz. Every test in the shared collection reuses that one value. A login archives the operator's earlier keys, so any test that calls Zaloguj directly, like the login test, makes the stored key invalid. A test that calls JK_Logout does the same. What happens then depends on test order, which is fragile.

I'm turning Klucz into a function that logs in again and returns a fresh key on every call, and dropping the login from the constructor. A test then takes its key once at the start and uses it all the way through. Existing callers that read U.Klucz still compile, because VB allows a parameterless call without parentheses. But each bare read now means a new login, so a test that reads it twice archives its own first key. Those callers probably need a look so they store the key in a local first. Tests should pin down that a logged-out key gets "Sesja wygasła." while a key fetched afterwards still works.